In the fund flash coroutine in FundWidget, the local `time` is vague and sits next to Unity's `Time.time`, so the grow-then-shrink animation is hard to read. Rename it so it says it holds half of `flashTime`. This is part of a naming cleanup across the UI scripts, and behaviour must not change.

The flash coroutine sets the label colour according to `gained`. It then runs two do-while loops, each lasting half of `flashTime`. The first lerps the font size from `startingFontSize` to `flashFontSize`, and the second lerps it back. Afterwards it restores the starting colour and size. The half duration lives in a local named `time`. In expressions like `elapsed / time`, right beside `Time.time - startTime`, that name reads like the clock itself and hides that the value is only half the flash.

I'll rename the local to `halfFlashTime` and leave the division by two in one place rather than inline `flashTime / 2` at each use. That keeps the lerp parameter and both loop conditions obviously tied to the same value. The loops' strict `<` check, the lerp endpoints and the final reset stay as they are, so the output is identical. No test needs new assertions. A quick play-mode check that the label still grows, shrinks and returns to its starting colour and size is enough. The matching rename in CraftingGUI's cost label flash follows the same reasoning.